On the journey plan screen, typing free text into the search box (for example "Dist 264 typed") and adding it without picking a suggestion breaks the whole save. That entry carries no bracketed id. It should simply be left out, and every other entry for the day should still be saved.

On save, each entry's id is taken from the text between the brackets. For "Dist" entries the code uses the first "[", and for the other branch it uses the last "[", then finds the next "]" after it. A typed entry with no brackets gets -1 from both lookups. That makes start 0 and end -1, so Substring is called with a negative length and throws. The save stops there, and entries that are perfectly valid are lost along with the bad one. The same happens when there is a "[" but no "]" after it.

I check end < start in both branches and continue to the next entry, so the rest of the loop runs normally. I could make the save fail with an error, but the aim is that one stray typed entry does not block the others. I could also reject such text when it is added, but that is a separate change to the add path. This check only catches a missing closing bracket. An entry with empty brackets still passes and gives an empty id. I note in the comment above the parsing that an entry without a bracketed id is not saved.

For the test, I add a typed "Dist 264 typed" entry before a valid store entry on an update. Then I assert that both the depot id and the store id end up in the plan's details.